In the Chop tail-route setup of LongboardSurf, the player's position converted into board-local coordinates is stored in a variable named `target`. That name suggests a destination, which misleads anyone reading the route-planning code. Rename it so it clearly means the player's local position, with no change in behaviour.

The code asks GET_OFFSET_FROM_ENTITY_GIVEN_WORLD_COORDS for the player's position relative to beachBoard. It then passes the X and Y of that result, along with halfLength, to chopTailRoute.Begin. The result is stored in a local called `target`, but it is the player's position in the board's frame, not where anything is heading. The comment just above already says the route is planned from the player's position. The name contradicts that, and a reader could easily take `target` for the destination of the route. Renaming it to `playerLocal` matches the comment and pairs naturally with `playerPos` two lines earlier.

This fits a wider naming cleanup in the same class that replaces unclear locals with descriptive ones, such as `raw` becoming `spot` and `a` becoming `angle`. Only the name changes. The native call, its arguments, the values passed to Begin, and the reset of chopAtTail all stay as they are, so nothing new needs testing. The rename only has to be applied to both uses of the variable, so that the code still compiles.